When the daily challenge life holder animates back into place before the player respawns, it does not come back at its normal size: its depth scale collapses to zero. It should return to its full, normal scale on every axis.

In this method, m_lifeHolder moves back to Vector2.zero and scales toward Vector2.one over 0.6 seconds, with an easeInOutCubic ease. The respawn is queued to start 0.3 seconds before that ends. Because the scale target is a Vector2, Unity probably converts it to a Vector3 with z set to 0. So the tween drives localScale to (1, 1, 0) instead of identity. A zero z-scale flattens the holder and everything under it. That can cause odd rendering for any child with depth, and it can break later scale tweens or math that expect z to be 1.

The fix is to use Vector3.one as the target so all three axes end at 1. I am leaving the move target as Vector2.zero, because a z position of 0 is probably what a UI element wants, and the zero depth scale is what causes the problem. The timing, ease, SetupRefillButtons callback, sound and delayed respawn stay the same. A test should check that, after the tween completes, m_lifeHolder's localScale is exactly (1, 1, 1).